Amounts of a thousand or more are mishandled by the conversion helpers. Text such as "1,234.50" or "1.234,50" does not read as 1234.50, so an invoice line priced "1,234.50" fails to post. Rounding a decimal or double to an int gives the default value once group separators appear, and formatted numbers can come out with thousands separators that then turn into extra points. Converting a dictionary that is not exactly Dictionary<string, object> gives nothing. These helpers should give correct whole numbers, plain formatted numbers and usable dictionaries for large values and for any dictionary type.

Several helpers here break on group separators. When reading text as a number, every comma or point becomes the current decimal separator, so "1,234.50" ends up with two decimal separators and probably fails to parse. The int conversion rounds decimal, double and float with "N0", which uses the current culture's group separator, so 1234.7 can become "1,235" or "1.235" and int.TryParse falls back to valorPorDefecto. ToStringNumber formats with the caller's format, "N2" by default, under the current culture. It then replaces commas with points, so a group separator becomes a second point. The dictionary branch uses an `as` cast to Dictionary<string, object>, which gives null for a Hashtable or a Dictionary<string, string>.

For reading, I remove any decimal separator collected so far before adding a new one, so only the last comma or point stays. That makes "1.234,50" and "1,234.50" both read as 1234.50. The cost is that "1.234" reads as 1.234, not 1234, which is the only fair reading when nothing else tells the two apart. The entero case still stops at the first separator. For rounding, "F0" has no group separators and still rounds, and it is simpler than parsing with special culture flags. For ToStringNumber, I pass a NumberFormatInfo with an empty NumberGroupSeparator. Its invariant-style decimal point fits the comma-to-point replace that follows. For dictionaries, I copy each DictionaryEntry into the result with the key's ToString(), and I still need to check that result is the dictionary the method returns.

A test should post an invoice whose line price is "1,234.50" against a payment of 1234.50 and expect ok. Cases worth pinning beside it are rounding 1234.7 to 1235, ToStringNumber giving "1234.50" with no separator, and a non-generic dictionary converting to a non-null result.